The tray code decides per-product behaviour by comparing IDRIVEAPPLICATION against bare integers (1, 2, 3, 4) throughout. Nobody reading a check like "== 3 || == 4" can tell which products it targets without hunting down the mapping, and a wrong digit goes unnoticed. The product checks should name the application they refer to, so that intent is clear and mistakes are easier to catch. Behaviour must not change: every branch should still fire for exactly the same product values as it does today.

Right now the host lookup and the success-link branch in this file compare IDRIVEAPPLICATION against literal values. For 1 or 2 the host comes from the "TomcatServerName" resource. For 3 or 4 it is read as SERVERNAME from the user's ini file through ReadUserProfile, and any other value leaves host empty. Later, the success link follows the same split. For 3 and 4 it opens "https://" plus host plus the SuccessLink resource plus via. For 1 and 2 it formats SuccessLink with via and the leading part of the user's chosen language. The numbers carry meaning that lives only in the reader's head, and the same literals are repeated across several tray files.

I'll compare against named application values instead: BriveDor for 1, IBiP for 2, ClientBM for 3, BMR for 4. The other tray files are getting the same treatment, so the naming stays consistent. Those names belong to an Applications type that still needs a look to confirm each member maps to the integer it replaces. It also needs to be usable in a comparison with IDRIVEAPPLICATION, either as int constants or as an enum the field is typed as. If the mapping is wrong, ini-based and resource-based host lookup silently swap between products, so getting it right is the whole risk.

The "any other value" fall-through, leaving host empty, must keep working. Nothing else in this file needs touching. A test should check that, for each of the four values, host comes from the expected source and the link takes the expected form, and that an unknown value yields an empty host.